The dashboard widget performance tests save their result rows under inconsistent property names. This file writes CreatedUtcDateTime, TestRunId, TestName, Result, TimeTakenSeconds, ContentLength and Remark. Sibling tests use other names again, such as Date, TestCriteria, TotalTime, PageName or BrowserVersion. Because of this, rows from different tests cannot be queried or compared together, and some columns are mislabelled; a company id stored as ContentLength is one example. All tests should log one common shape: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, the three metrics, and WidgetName.

Right now the finally block of the Store Performance (Footfall) test builds an anonymous object and hands it to the result log. The URL goes into both TestRunId and Url. The widget title goes into both TestName and Remark. The boolean outcome is stored as Result, the rounded seconds as TimeTakenSeconds, and the constant 17048 as ContentLength. That number is not a content length. Each test file defines its own ad-hoc shape, and the sibling tests use other names for the same data.

I'll rename the properties in place to the shared schema. CreatedUtcDateTime becomes DateTime. TestName becomes WebsiteName, TestRunId becomes MethodName, Result becomes TestResult, TimeTakenSeconds becomes Duration, ContentLength becomes CompanyId and Remark becomes WidgetName. Url, LoadTime, TotalTransferredKB and TotalResourcesKB keep their names. A shared typed class would enforce the shape better, but the other tests all build anonymous objects inline. Renaming keeps the change mechanical and the same across files.

The values stay the same. The rounding with Math.Round to two places stays, and so does the timing window that starts after navigation. Note that the value stored as DateTime still comes from DateTime.Now, so it is local time, although the old name suggested UTC. The comments that mention TestRunId and TimeTakenSeconds need updating to the new names. The other widget tests need the same renames. Whatever reads these log rows probably needs a look too, since it likely maps names to columns. A test should check that the logged object exposes exactly the new property names, with Duration rounded to two decimals and CompanyId equal to 17048.